The trips print preview and the stages viewer keep their print page settings apart. A user who picks paper, orientation or margins in one screen finds them missing in the other. Page settings should be shared across these print previews so the user only sets them up once.

Right now TripsSelectorPanel restores its PrintingSystem page settings from the AppBootstrap.PageSettingsBuffer byte array when one exists. After printing it saves them back to that same buffer through SaveToStream. The stages viewer does the same with AppBootstrap.MCDataPageSettings. Because each screen reads and writes its own buffer, a choice made in one preview never reaches the other. The simplest fix is to have both screens use a single AppBootstrap.PrintPageSettings property. I prefer that to copying one buffer into the other at save time, which keeps two buffers that can drift apart.

The restore logic itself stays as it is. A buffer that fails to restore still falls into the existing catch path, and a null buffer skips the restore entirely. I still need to remove or redirect the old AppBootstrap members and check every other place that uses them, since other modules probably reference them too. If the buffers are saved to disk, I have to handle existing saved values so users keep their settings. A test should check that settings saved from one screen are restored in the other.